Several UI tests each start an upload by hand. They build an UploadProgressWindowController, initialize it with an InputInformation holding the files, the receiver "bob@example.com" and remarks, and then show the window. The same three steps appear in each test with small differences. This makes the tests harder to read and means any change to how an upload starts has to be repeated everywhere. I want one shared way for these tests to start an upload that matches what the main window's Upload action does, so each test shows only what it checks.

Right now at least three tests start an upload the same way. The one that checks the clipboard link after uploading two files does it, and so do CancelWhileUploadingEndsCancelled and the test that looks for an error while the window is visible. Each creates an UploadProgressWindowController, calls Initialize with an InputInformation whose FilesToUpload come from mapping file paths through Url, whose EMailReceiverAddresses is "bob@example.com" and which sets some Remarks, and then calls ShowWindow(null). The copies differ only in which files they pass, a single Url call or a Select over an array, and in Remarks: "Hi" in one test and an empty string in the other two. Nothing the tests assert seems to depend on the remarks, so that difference is probably accidental.

I'll add a private static helper in the test class next to Url. It takes the file paths as params string[], does the three setup steps and returns the controller. Using params lets the two-file test pass its array directly and the single-file tests pass one NewFile result. I'm fixing Remarks to "Hi" for all callers. The two tests that passed "" will now send "Hi". I believe that's harmless, but I still need to check that nothing in the cancel or error paths reads the remarks. I thought about having the helper take the whole InputInformation instead. That would hide almost nothing, and the point is that every test starts an upload the way the main window's Upload does, so I'm keeping the helper narrow. Its summary says it mirrors Upload in the main window.

The helper does not run anything on the UI thread itself. Each test still calls it inside its own Ui.Run setup lambda, because construction and ShowWindow have to happen there. In the cancel test the setup lambda becomes one expression that assigns to controller, and the polling lambda stays the same. In the error test the handler is still subscribed to Application.ThreadException before the controller is created, and it still reads controller.Window.IsVisible. So the ordering that decides whether the window was visible when the error arrived is unchanged. This keeps the behaviour the tests pin down the same. The clipboard link should still start with service.Prefix, cancelling mid-upload should still end in the cancelled state, and the error case should still report whether the window was visible. No new test is needed, but I'll run these three to confirm they still pass after the refactor.